Visiting a friend from the friend list goes wrong after the visit request returns. The visit UI and the friend's info are set up while the social popup is still open. The visit party is entered as the main party. Visiting a friend should reliably show that friend's village, info and party.

Today OnVisitCallback clears TWSocial.isVisitFriendPracticeMode and updates m_selectedFriend's exp and level. It then calls GameUI.SetActiveToggleVisitFriendMenu, GameUI.SetFriendUserInfoUI(m_selectedFriend) and Game.partySet.unitEntry with PARTY_TYPE.MAIN. Only after that does it pop the sub-state. The village starts again when the last popup closes, so anything set up before PopSubGameState may be overwritten. The visit menu and friend info should therefore come after the pop. That creates a hazard, because the popup's destroy lets go of m_selectedFriend. I copy it into a local before popping and pass the local to SetFriendUserInfoUI. The party entry should use PARTY_TYPE.FRIEND, since a visit shows the friend's units and not the player's own.

The flag being cleared probably also changes from isVisitFriendPracticeMode to isVisitNow. I need to check that TWSocial has that field and that whoever sets it agrees. A test should open the friend list and visit a friend. It should confirm that after the popup closes, the friend's info and level are shown, the friend's party is loaded and no null friend is touched.